Saving the configuration dialog with bad input leaves it broken. If a document number counter holds something that isn't a whole non-negative number, saving throws an exception partway through instead of showing a normal error. If another setting fails its type check, an error is shown and the window stays open, but the document numbers, reset types and email password fields no longer show what the user was editing. Invalid input should produce an ordinary error message, and the dialog should stay in its edited state so the user can correct the value and save again.

In the save path, each child of DocumentsSettings/DocumentNumbers is handled in one loop. The loop calls UInt64.Parse on the node's SimpleValue, compares it with counterService.GetCurrentValue, writes the counter if it differs, and then moves the stored id out of ExtendedValue back into SimpleValue. A non-numeric entry makes UInt64.Parse throw in the middle of that loop. The earlier nodes are already converted and may already have had their counters written. The exception is not handled and does not return a clean false.

I will add a separate validation pass over all DocumentNumbers children before the conversion loop. It uses UInt64.TryParse. On the first failure it shows ConfigStrings.SimpleValueException formatted with the node name and ConfigStrings.LongValueType, and returns false. Wrapping the existing loop in a try/catch would still leave a half-converted set of nodes, so checking everything first is the better fix. Negative numbers and values too large for UInt64 are rejected by this pass as well.

The second problem is the later type-mismatch branch. By the time it runs, the numbers, the ResetTypes children and the email password are all in their stored form, yet the branch returns false and the window stays open. Before returning, I will reverse each of those conversions. For numbers and reset types, the stored id goes back into ExtendedValue and SimpleValue is refilled from counterService. Reset types also get ConfigValueType set back to the ResetType full name. The password node is restored to its decrypted form. This has to mirror whatever the load path does when the window opens, so I should check that code and make the two agree. One thing I don't change: counters that differed are written before this branch is reached. Because of that, the restored SimpleValue reflects the values that were just written.

A test should cover two cases. First, a non-numeric document number produces the error and returns false without throwing, and no counter is changed. Second, a type failure elsewhere leaves every number, reset type and password node showing its edited value, with the correct ConfigValueType, so that fixing the value and saving again succeeds.